The polling loops in this view that pull requests from the service and answer them are hard to follow, because the deserialized objects all carry vague names like `lst` and `lst1`. None of them is a list. They are a request record, an invoice order, or a single item. A reader has to trace each one back to its deserialization to know what it holds, and a comment about the non-bin item update already refers to `lst.Item`. I want each local named for what it actually is, so the handlers read clearly. Behaviour must stay exactly the same.

Each handler in this view follows the same pattern. It creates a `DataConnecter` and asks the service for pending work. It deserializes the JSON it gets back into a typed object, does the company-file operation, and reports the result. The add/edit invoice loop and the invoice search loop deserialize a `Returnlist` into `lst1`, check `Name2`, run `AddEditGetInvoiceOrder` or `GetInvoiceOrder` on it, then send the encrypted result back along with `Name1` and `Name3`. The invoice update path decrypts `retValue.Val` into an `InvoiceOrder` called `lst`. The bin, non-bin and cycle-count item paths decrypt into a `clsItem` that is also called `lst`.

The problem is only the naming. `lst` and `lst1` suggest collections, but every one of these is a single object. The same name also stands for two different types in different methods. That makes the comments harder to trust. The non-bin comment, for example, says the item name is looked up by `lst.Item`, and you have to check which `lst` it means.

I'm renaming by role. The `Returnlist` becomes `request`, because it is the service's request carrying `Name1`, `Name2` and `Name3`. The `InvoiceOrder` becomes `order`. Each `clsItem` becomes `item`. I thought about names based on the type instead, such as `returnList` or `clsItem1`, but those bring back the same misleading "list" wording and add nothing. Names based on role read naturally next to the service calls, as in `request.Name2` and `order.OrderNumber`. I'm deliberately not restructuring anything, not extracting the repeated loop shape, and not changing any condition. Merging the loops into a shared helper is tempting because the code clearly suggests it, but that would mix a behaviour-risky refactor into what should be a mechanical edit.

There are a few edge cases in the rename. In the non-bin path the new local `item` sits next to `itemName` and member accesses like `item.Item`, `item.ItemID` and `item.CustomFieldList`. `item.Item` looks a little odd, but it is unambiguous. I need to make sure no existing local or field called `item`, `order` or `request` is already in scope in these methods. If one were, the new name would shadow it or fail to compile, so I'll check each method body. The invoice update path keeps its `if (order != null)` guard around reading `OrderNumber`, exactly as before. The `Name2` emptiness check and the `retValue.Val` whitespace check also stay as they are.

Every reference has to move with its declaration. That includes the arguments to `UpdateInvoice`, `UpdateQty`, `UpdateQty1` and `UpdateQtyCC`, and the trailing arguments to `AddEditInvoiceSearchResultWindows`, `InvoiceSearchResultWindows`, `ItemUpdateResultWindows`, `ItemUpdateResultNonBinWindows` and `ItemUpdateResultCycleCountWindows`. The comment in the non-bin method that names `lst.Item` should say `item.Item`, or it goes stale. These are all method-local names, so nothing outside this file depends on them. Other methods in the file may use the same `lst` pattern and probably deserve the same treatment later, but that still needs a look.

No behaviour changes, so a successful build plus a reading of each method is the main check. If a test harness can stand in for the service, it should pin down the values that flow through these locals. `Name1` and `Name3` from the request should be passed back unchanged. An invoice payload that deserializes to null should leave `OrderNumber` empty in `InvoiceUpdateresult`. The bin update should report `Item`, `SiteName` and `Bin` from the decrypted payload, and the cycle-count update should report under the item's `Item`. Those are the same assertions that would have held before the rename.